Batch import mishandles several field types. A multi-select cell such as "Red, Blue" is kept as one value and never checked against the allowed options. Checkbox groups pick options by substring, so "Red Blue" also selects "Red". A sheet without a multi-select column crashes the row. A "required" rule changed by a behaviour on one row stays changed for every later row. Contains, StartsWith and EndsWith conditions compare in the wrong direction. An invalid or empty date still writes a value into the record. A grid column that points at an unknown group throws. Imports should be row-independent and validated correctly.

SetAndValidateMultiSelectFields reads entity[fieldName] straight away. When the sheet has no column for the field, that indexer throws on a missing key. For a plain multi-select the whole cell text goes into the list as one entry, and nothing checks it against the allowed values. Checkbox groups do go through ValidateMultiSelectValues, but that method keeps every option whose text occurs anywhere in the lowercased cell. So "Red Blue" picks up "Red" and "Blue". The sorted comparison then fails.

I first set a missing key to null so that it behaves like an empty cell. Next I split the multi-select cell on commas and trim each item. When the field has preset values, I send the joined items through ValidateMultiSelectValues as well, so both field types share one rule. Inside that method I match an option only when it equals a whole trimmed item, ignoring case, instead of using Contains. I considered loosening the sorted-string comparison instead, but the substring match is the real problem. An empty cell must still give an empty list and not null.

ProcessSetRequiredBehavior and ProcessSetHiddenBehavior change ValidationRules on ModelFieldInfoTemplate objects that every row shares. One row's "hide" therefore removes "required" for the rest of the run, and the result depends on row order. Cloning the fields for each row would be heavier. I would rather have ProcessRecord take a snapshot of each field's rule list before the row, including the nested ModelFields, and restore it in its finally block. The doc comments on both behaviours have to say that the change lasts for the row only.

CalculateCondition currently asks whether the configured value contains the entity's value. With an empty cell that is nearly always true, because every string contains the empty string. I flip Contains, NotContains, StartsWith and EndsWith so they test the entity value against the configured one. Equals and NotEqual keep their current behaviour.

In the date check, output is assigned after the if block whatever the outcome, so a null input becomes DateTime.MinValue and a rejected date still reaches the record. I assign output only inside the HasValue branch. I still need to confirm that the DisableFuture and 1/1/1900 error branches clear it, as the new comment promises. The caption lookup uses First on BatchProgram.Fields, which throws for a group key that no field has; FirstOrDefault with a fallback to the existing caption fixes that. The checkbox-group option fill dereferences DataParams even when it is null, so I guard that before assigning Values. Elsewhere the spreadsheet field builder has the same unknown-group risk and needs group?.Key and group?.Label. The copy-then-delete of drafts should save first and delete second.

Tests should cover these cases. "Red, Blue" should become two items and pass against the options. "Red Blue" should select only "Red Blue", and an option outside the list should fail. A missing multi-select column should give an empty list without an exception. A hide behaviour on row one should leave "required" in force on row two. A Contains condition should be true only when the cell holds the configured text, and an empty cell should be false. An out-of-range or missing date should leave the record value empty. An unknown group key should fall back to the default caption.